The assessment test answers the "Site Inspection" survey straight away. It never covers opening that survey and leaving it unanswered first. The assessment should still hold and show the survey that is answered afterwards, so this ordering needs to be exercised.

The test currently checks that the assessment lists its surveys, "Equipment Check" under AHU-01 and "Site Inspection" under Harbor Office. It then calls AnswerInAssessment for "Site Inspection", General, "Sunny" and expects "Site Inspection | Modified: | ". That only proves the first visit to the survey works. A visit that opens the survey and backs out probably leaves some state behind, such as a draft or a second survey instance. That state could be what the assessment ends up pointing at instead of the survey answered later. I want the test to catch that.

I add the scenario to this test rather than writing a new one, because the signed-in assessment with its surveys is already set up here. Before the existing assertion, I tap "Site Inspection", wait, go back and wait again. This has to return to the same screen AnswerInAssessment starts from. I should check what that helper assumes about its starting screen. The later "back" still expects "You are able to complete this Assessment", so the open-and-leave round trip must leave the navigation stack as it was. The existing assertion then pins down that the answered survey is the one the assessment reports.